In the throw-object selection code, the local random roll is named as a "Special" chance, but it is compared against the selected throw-object ratio. The name misleads anyone reading or tuning the odds. The variable's name should match the ratio it is tested against.

The method draws a float with UnityEngine.Random.Range(1f, 100f) into flt_temp_Special_Chance_Of_Throw_Object. It then checks whether that value is less than or equal to flt_Selected_Throw_Objects_Ratio_Percent. If so, it picks a random index into lst_Non_Selected_Items_List. Calling the roll "Special" suggests it belongs to some special-object ratio, yet the only comparison it feeds is against the selected ratio. That is confusing, and there is probably a separate special-chance roll elsewhere in the class that it could be mistaken for.

I'll rename the local to flt_temp_Selected_Chance_Of_Throw_Object and update its one use in the if. The range, the <= comparison and the branch body stay exactly as they are, so behavior does not change. The variable is local, so nothing outside this method is affected. A quick search for the old name elsewhere in the method is enough; no new test is needed beyond confirming it compiles.